The level node list view spells out UnityEngine.Object in full every time it creates or destroys a button. This is noisy next to the plain Object calls used elsewhere, such as in the tests. The code should read more simply, with no change in behaviour.

The view imports both System and UnityEngine. Because of that, a bare Object would be ambiguous between System.Object and UnityEngine.Object. So Init writes UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate to make clear which one it means. The only thing System is imported for is the Action<int> callback in Init's signature. Keeping a whole namespace import for one delegate type, and paying for it with long calls in the method body, is the wrong trade.

I'll drop the System import and write System.Action<int> in the parameter list. Object then resolves to UnityEngine.Object, and the Destroy and Instantiate calls can use it bare. The other route would be an alias such as Object = UnityEngine.Object, but that adds a line just to undo an ambiguity the file doesn't need. Nothing else in the file probably depends on System, though I should check it still compiles. The behaviour is the same, so the existing tests that build the level list and click its buttons should keep passing unchanged.